The microphone-event client breaks when one event from the device arrives over two TCP reads. Each read is decoded and parsed by itself. A partial event fails to parse and is dropped with an error in the log. A letter whose UTF-8 bytes fall on both sides of a read boundary is garbled, as with the "é" in a speaker name. The speaker's camera move is then lost. Events must be handled whole, however the stream is split. Separately, connecting by host name should also work when the host resolves to an IPv6 address first.

Today the receive callback runs Encoding.UTF8.GetString on just the bytes of the current read. It wraps them in a root element and calls LoadXml. The existing comment already admits the gap: a message or multi-byte character split across two reads arrives in two parts. A chunk that ends mid-element throws, lands in the general catch, and the text is gone. GetString on its own also turns a dangling lead byte into a replacement character, so the name is wrong even before parsing. Apart from that, the connect code takes AddressList[0] from the DNS lookup, but the socket is created for InterNetwork. A host whose first address is IPv6 would fail to connect, so I want the first IPv4 address instead.

For the bytes, I switch to a Decoder field kept across reads. It holds an incomplete character's bytes until the next read arrives. For the text, I keep a pending string that gets prepended to the next decoded chunk. Both must be cleared when a new socket is made, so a reconnect does not splice old fragments onto a fresh stream. I considered scanning for complete elements myself, but the code already parses the whole chunk as one document. Letting the parser decide and retrying on failure stays closer to that.

The hard part is telling a truncated tail from genuinely bad input. Otherwise any malformed event would be held forever instead of logged. I catch XmlException ahead of the general handler and look at where the error falls. Text cut off by the end of a read fails on the last line, past the last '>' in it. In that case the whole combined string becomes pending. Anything else is still logged and dropped. I measure line and position against "<root>" plus the text, since that prefix is part of what the parser sees. Keeping the whole string is fine even when it starts with complete events. LoadXml throws before the foreach, so nothing in it has been acted on and there are no duplicates. ComputeIt also runs only after a successful parse, so a held chunk does not resend a move.

The test should send one microphoneOnEvent whose byte stream is cut at byte 39. In "René" that falls between the two bytes of the é. It should send the first part, pause briefly so it arrives as its own read, then send the rest. It then expects "move 6 René Roy True". That one case covers both the character split and the element split, and proves the name comes out intact.